The GridEX control's fields have cryptic names like cgm, cgk and cka, which makes the layout save and load paths and the theme and system-colour handlers hard to read and maintain. These fields should get descriptive names that say what they hold: layouts, the current layout, the field chooser, and so on. Behaviour must not change.

The GridEX partial class keeps its layout collection in cgm, the active layout in cgk and the field chooser in cka. Here, loading a layout clears cgm, deserializes "layouts" into it and takes the current layout from it. SaveLayoutFile updates cgk if it is set. OnSystemColorsChanged and OnThemedAreasChanged refresh cka's colour table or invalidate it. None of this is wrong, but it is unreadable. So I am renaming the declarations in the field file to layouts, currentLayout and fieldChooser. While I'm there I'm also renaming tables, formatStyles, builtInTexts, selectedItems, selectionMode, filterMode and updateMode.

Every use across the partial class files has to follow, or the build breaks. That includes resetTableRows, refreshTable, the Tables getter, selection handling, the Serialize writer and the setting loader. Where other fields such as cgl and ciy stay unrenamed, I leave them alone. Serialization keys like "layouts" stay the same, so saved files stay compatible. Any member that reads these fields through reflection, if there is one, still needs a look. A test should round-trip a layout through save and load and check that the current layout and field chooser behave as before.